The UI flow tests check some things too loosely and mix in a check that does not belong. The shop-opening test should prove the shop screen sits under the flow at the expected position, not merely at some sibling index. The back-navigation test should stop at the history stack. The tint test should state the expected colour in plain RGBA, so it cannot drift with a named constant.

The shop test asserts that `shop.transform.GetSiblingIndex()` equals 1. That passes whenever the shop is second among its siblings, even if it ended up under the wrong parent. Comparing `shop.transform` against `m_Flow.transform.GetChild(1)` with `Assert.Same` pins both the parent and the slot in one check. The back test clicks back, expects `a` to be current, and expects `PopLastScreenInHistory` to throw `InvalidOperationException`. Those two assertions matter more now, because a back button probably pops the extra history entry that its own screen change pushes, so the history should be empty at that point. The test then also asserts that `Screen("A")` throws `ArgumentException`. That is about creating a screen whose name is already taken, not about navigation, so I am dropping it here. If that rule still needs coverage, it belongs in its own test.

In the tint test I am replacing `Color.red` with `new Color(1, 0, 0, 1)` in both the setup and the assertion. That should be the same value, so behaviour does not change. The expected colour is just spelled out in the test itself. The hidden-state check against `Color.white` stays as it is. What these tests pin down is that the shop is the flow's second child and that back leaves an empty history.